The licensing threshold rows live in static lists that last for the whole process. A new wizard session, meaning a fresh Globals.Instance, still shows the rows from the previous session. Each session should start with empty volume and station threshold lists. Switching between the two licensing tests within one session should still keep what was entered.

Right now LicenseUsage keeps two readonly static BindingLists, one used with the ">=" comparison and one with "<=". Thresholds(isGE) returns one of them, and nothing ever clears them. Globals.Instance can be replaced, and the new wizard tests do exactly that for every test, with a "Wizard" collection that runs them one at a time. Yet the threshold rows outlive any one session, so one test's rows leak into the next. I don't want to clear the lists by hand from wherever Globals is created, because that couples Globals to this class. Hanging the lists off Globals itself would mean a wider edit there.

The smallest fix is to remember which Globals instance the lists belong to. On each call to Thresholds, I compare the stored session against Globals.Instance by reference. When they differ, I create both lists fresh. This keeps the existing behaviour where switching between ">=" and "<=" preserves rows within a session. I also need to check that nothing else reads the fields without going through Thresholds, since they now start out null. A test should add a row, replace Globals.Instance, and then expect both lists to be empty. It should also confirm that, within one session, the same list object comes back on every call.